Undoing a paste in the TouchDraw editor takes the pasted figure out of the drawing, but the figure stays selected. The view then points at a figure that is no longer in the drawing. After an undo, the selection should hold only figures the drawing still contains.

Right now the undo action's Invoke casts its context to UndoAware and calls UndoManager.Undo(), and does nothing more. The undo manager restores the drawing, but the view's selection is left as it was. So if the step being undone added a figure, such as a paste that also selects what it pasted, SelectedFigures still holds a figure that is missing from Drawing.AllFigures. I could teach each undoable step to repair the selection itself. Doing it once in the action is simpler and covers every step. After Undo I cast the same context to DrawingView and call RemoveSelection on each selected figure that is no longer among AllFigures. I materialize that set with ToList first, because removing entries while enumerating SelectedFigures would probably break the enumeration.

There are edge cases. Figures that are still present stay selected. An undo that restores figures does not select them. The action now assumes its context is a DrawingView as well as UndoAware, and each Invoke caller still needs a look to confirm that holds. The test should paste, tap the undo button and assert that SelectedFigures is empty.